When the linearity and sensitivity tests are built for a stage that has no test yet, setups whose source is Spec are thrown away and the factory's plain default test is used. Setups whose source is Manual are instead built from the stored setup. This is the wrong way round. Spec-sourced setups carry real configuration and should be honoured. Manual setups have no setup of their own and should fall back to the default test.

Today both handlers return early if the tests model is missing or already holds a result. Otherwise they read LinearityTestSetup or SensitivityTestSetup and call the factory's default creator when the setup is null or its Source is TestSource.Spec. Every other source goes to CreateLinearityTestFromSetup or CreateSensitivityTestFromSetup. The comment even says "Default", which doesn't match the condition, so intent and code had already drifted apart. What should fall back is the manual case, meaning no setup of its own. So I swap TestSource.Spec for TestSource.Manual in both ternaries and fix the comment. I'd rather do that than reverse the branches or list every source that builds from setup, because a single excluded value keeps the default path narrow. Any new source then builds from its setup.

The eccentricity handler carries the same condition and needs the same correction so all three stay consistent. A null setup must still go to the default path. The early return for an existing Linearity or Sensitivity must stay unchanged. Tests should pin down three cases for each of linearity and sensitivity: Manual and null call the default creator, Spec and Import call the FromSetup creator with the setup and stage, and an existing result leaves both creators untouched.